Filtering pages has two problems. Choosing "All" in the page-type filter does not clear that filter. A full-text search also looks only among the pages the previous search returned. It should search every page the other active filters allow, so the results are correct and repeated searches do not keep narrowing.

The page-type block skips filtering only when pageType is "ALL" or empty. The combo probably supplies "All" in mixed case, so the "All" entry falls through. It then gets treated as a real enum description and is turned back into a pagetype value, which either fails or filters wrongly. Matching the exact text "All" fixes this. Still, I need to check what the combo actually produces, and whether anything else compares against "ALL".

For full-text search, FindInPages runs against thisFormsView while that view still carries whatever RowFilter it had before, likely the last search's FOUNDINSEARCH condition. Pages excluded by that filter are never searched. Setting thisFormsView.RowFilter to additionalFilter just before the FindInPages action widens the search to everything the other filters admit. At that point additionalFilter has no search clause yet, because " AND " and the FOUNDINSEARCH condition are appended afterward. An empty additionalFilter means no filter, which is correct. A test should run two different searches one after the other and confirm that the second one finds pages the first one excluded. Another test should check that "All" shows every page type.